Table definitions describe column types in several different ways. This provider addresses table uses one enum, the user addresses table uses another, and other tables call constants on DataField itself. Anyone adding or reading a table definition has to know which style applies where, and the mixed styles make it hard to change how types are handled. I want every table definition, including this one, to declare its field types through one shared type enumeration. Each column must keep the same name and the same kind of type (numeric, text or date/time) it has today.

This table definition builds each column as a static DataField from a literal column name and an enDataType value, and exposes it through a read-only static property. The keys PRV_ID and PRVADD_SEQNBR are Numeric, and so are AT_ID, CIT_ID and LTR_ID. PRVADD_REGDATE is DateTime. Everything else is String, including PRVADD_ADDNBR and PRVADD_ZIP, and the doc comments say that is on purpose: address numbers that are not pure digits fit, and ZIPs keep their leading zeros. The doc comment on gPRV_ID warns that the type has to match the column's real type or values will not convert. Whatever I change, that mapping of column to type has to come through intact.

The trouble is not in any one table. It is that the tables disagree. This one uses enDataType, the user addresses table uses DataType.NumField, CharField and DateField, and the commission-style table uses DataField.NumberType, DateTimeType and CharType. Those are three ways of saying the same three things. I am moving everything onto a single DataFieldType enumeration so the DataField constructor only needs one kind of type argument, and so future definitions have one obvious pattern to copy.

For this file the change is mechanical. Every enDataType.X becomes DataFieldType.X. Column names, the properties and the grouping all stay as they are. I could have kept enDataType as an alias, or added a constructor overload that converts it. Both would leave the inconsistency in place and add a translation layer that can drift. Changing the call sites directly is simpler, and a compiler error will flag any place I miss.

I need to look at member names. Here I am writing DataFieldType.Numeric, String and DateTime. The user addresses table moves to DataFieldType.Number and DataFieldType.Date, and the commission table uses Number and DateTime. I still need to confirm which members DataFieldType actually defines. If Numeric is not a member, this file will not build. If it is a separate member alongside Number, the two must behave the same, or provider and user address IDs will bind differently. The same question applies to Date versus DateTime for the registration dates. I also need to check that DataFieldType is reachable from this namespace without a new using directive.

The doc comment on gPRV_ID still tells readers that "the enDataType must match the column's real type". Once the field declarations change, that text names a type this file no longer uses, so it needs a look to keep it accurate. Beyond this file, I need to find the remaining table definitions that still use any of the old type styles. I also need to check the DataField constructor and any code that switches on the old enums, such as parameter binding or value conversion, so that nothing still expects an enDataType value.

A test should check, for every field in this class, that the column name is unchanged and that its type falls in the same category as before. The keys and IDs should be numeric, PRVADD_REGDATE should be date/time, and PRVADD_ADDNBR and PRVADD_ZIP should be text. A conversion check is also worth having. A ZIP with a leading zero should round-trip unchanged, and a non-numeric address number should be accepted. Together these show that the switch to the shared enumeration kept the behaviour the comments promise.